The generated Fakes stubs for the saving callbacks, such as the explicit IFontSavingCallback.FontSaving stub, store the observer's delegate and the instance behavior in one-use locals before each call. This adds noise and is inconsistent across stubs. Each stub should pass these values straight into the call, keeping exactly the same observer recording, delegate handling and default-behavior outcome.

Today, when an observer is attached, the explicit FontSaving implementation in StubIFontSavingCallback builds a FakesDelegates.Action<FontSavingArgs> bound to the interface method. It assigns that to fontSavingFontSavingArgsDefault0 and then passes it to observer.Enter with the interface type and args. If FontSavingFontSavingArgs is set, it is invoked and the method returns. Otherwise it copies this.InstanceBehavior into a local named stub and calls VoidResult with the interface-qualified name "Aspose.Words.Saving.IFontSavingCallback.FontSaving". Neither local is read more than once, so I am inlining both: the new delegate goes straight into observer.Enter, and VoidResult is called on this.InstanceBehavior directly.

Evaluation order stays the same. The delegate is still created before Enter runs, and InstanceBehavior is still read only on the path with no delegate. I am leaving the local for the user delegate, fontSavingFontSavingArgsDefault1, in place because it is read twice, for the null check and for the invoke. The same cleanup applies to the image-saving, document-part-saving and field-merging stubs, and to the CanRaiseEvents getter, so the generated stubs stay uniform. A test should check three things. The observer records a call whose delegate points at the interface method, with the same args. A delegate set by the test runs and skips the behavior. With no delegate, the configured behavior is reached under the interface-qualified name, so it either does nothing or throws as configured.